The split-number window opens at half the maximum, so with a maximum of 1 it starts at 0. That value is below the 1..max range the window otherwise enforces, so the player sees an invalid split amount. The initial value should always fall within 1..max.

The constructor of Window_Split_Number sets number to max / 2. For max 9 that gives 4, which is fine. When max is 1, integer division gives 0. The doc comment already admits this, noting that 0 falls below the 1..max range that change_number enforces. So the window can open showing a value the user could never reach by adjusting it. The simplest fix is to clamp the starting value with Math.Max(max / 2, 1). That keeps the halfway behaviour for every max of 2 or more and lifts the degenerate case to 1.

I could route the start through change_number's own clamping instead. But that would tie construction to a method I haven't checked for side effects, and the one-line clamp is clearer. A max of 0 or less would now start at 1, above max. Whether that can happen probably depends on the callers and still needs a look. The doc comment should describe the new start. A test should check that max 1 starts at 1, max 9 still starts at 4, and max 2 starts at 1.